The ShowFrameSize and ShowBitrate settings build their INI default text with redundant casts such as ((bool)false).ToString(). The casts add noise and make readers wonder whether something unusual is going on. This should be tidied so the defaults read plainly, while both settings load exactly as they do today.

Right now both settings call IniFileAccessor.GetIniString on the Admin section and pass ((bool)false).ToString() or ((bool)true).ToString() as the fallback text. The result is parsed with NoneExceptionConvert.ToBooleanWithDefault using false as the parse-failure default. Casting a bool literal to bool does nothing, so the expressions are just false.ToString() and true.ToString(), which produce "False" and "True". I plan to drop the casts and call ToString() on the literals directly. I'm not switching to hardcoded "False"/"True" strings, because calling ToString on the literal keeps the default visibly tied to the boolean value and matches the intent.

Behaviour has to stay identical. An absent ShowBitrate key still yields "True" and therefore true. Unparseable stored text still falls back to false, as the existing comment says. ShowFrameSize still defaults to false. The second Initialize argument for each setting stays unchanged. Nothing else needs to change. A test should pin down that a missing key gives false for ShowFrameSize and true for ShowBitrate, and that garbage text gives false for both.